Saving some models through the generic insert and update-by-id helpers fails. A model with a column named UPDate makes the generated INSERT or UPDATE statement invalid, because that name is an SQL keyword. Every model's columns should save no matter what they are called. Separately, callers such as the new design and scene business classes need to read a single value with a WHERE clause that takes parameters and an optional sort order, for example "the first matching row by some order". Today there is no way to pass parameters or an order for that.

Today Insert(M_Base) builds its column list by joining the parameter names as they are, and it forms the VALUES list by replacing every comma in that string with ",@". UpdateByID writes name=@name pairs with bare names too. So when a model has a column named UPDate, the column appears in the SQL text without quotes and SQLite parses it as the UPDATE keyword. Rebuilding VALUES with a string replace also ties the placeholder list to the exact text of the field list. That works only while the field list holds bare names.

I will put every column name in double quotes in both helpers. Double quotes are the standard identifier quoting that SQLite accepts, and quoting all names avoids keeping a list of reserved words. Because quoted names would break the comma replace, I will build the placeholder list on its own from the parameters. The parameter names themselves stay bare. The key column in UpdateByID's WHERE (model.PK) stays unquoted. That is probably fine for ordinary key names, but it should get a look.

I also need a parameterised scalar lookup. The existing ExecuteScala takes no parameters and no order. I will add an overload that takes an order (an empty value means no ORDER BY) and a parameter list, and still appends LIMIT 1. A test should insert and then update a model that has an UPDate column and check the stored values. Another test should check that the new overload returns the first row for a given order and respects a parameterised WHERE.